The two envelope editor controls, the peak-level gain curve editor and the attack/sustain/release editor, each carry their own copy of the same code. Both map a 0 to 1 power onto the rotary knob, draw the white graph area with its light 4 by 4 grid and dark border, and trace the curve in the same blue at one point per pixel. Any tweak to the look or the knob scaling has to be made twice and can drift between the two. There should be one implementation that both controls use, so that they look and behave exactly as they do today.

Today the Abox control has a private static ToKnob that clamps a power to 0..1, scales it by RotaryButton.MaxValue and rounds it. The ASRbox control has a private ToKnob of its own with the same body. Abox's paint handler fills the graph rectangle white, draws three Gainsboro lines each way at quarter intervals, and outlines the rectangle in DarkGray. It then builds a PointF array of Math.Max(2, r.Width) points sampling _function.ValueAt over 0..1 and draws it with a 2-pixel pen in _curveColor. ASRbox paints its grid and curve the same way, keeps its own _curveColor of the same value, and adds boundary lines and handles on top.

The duplication is the whole problem. The code already points at the fix: Abox is the simpler control and holds everything ASRbox copies. So I keep the helpers on Abox as internal static members rather than adding a separate drawing utility class. That keeps the change small, and internal is enough because both controls sit in the UserControls namespace, probably in the same assembly, which I still need to check. ToKnob only needs its access widened from private to internal.

I split the paint code into DrawGrid(Graphics, Rectangle) and DrawCurve(Graphics, Rectangle, Func<float, float>). Each control's envelope is a different type, so taking the value function as a delegate avoids tying the helper to either class. Each caller passes its own _function.ValueAt. DrawCurve is static, so it reads Abox's static _curveColor, and ASRbox's copy of that field can go. The labels "Peak level" and "Gain" belong only to Abox, so they stay in Abox's OnPaint after the grid and curve calls. Order matters in ASRbox: grid first, then its boundary lines, then the curve, then the handles. That order has to hold so the handles still draw over the curve.

The edge cases carry over as they are. The Math.Max(2, r.Width) floor keeps DrawLines from getting fewer than two points when the rectangle is tiny. Abox's own rectangle already floors width and height at 1. ToKnob still clamps out-of-range powers before scaling. In ASRbox I replace both ToKnob calls with Abox.ToKnob, delete its private copy, its inline grid and curve code, and its _curveColor. Other users of ASRbox's _curveColor, if any, still need a look.

There is little new logic to test. A unit test can pin ToKnob: 0 maps to 0, 1 to RotaryButton.MaxValue, negative values and values above 1 clamp, and 0.5 rounds to the expected value. A paint test can render each control into a bitmap and check that the grid and curve pixels match, so neither control's appearance shifts.